The generated value-type bindings in this namespace, such as the `Id`, `World`, `Room`, `Banner`, `AdMetadata` and `ExpiringLocation` getters, call `IL2CPP.il2cpp_runtime_invoke` and pass its exception slot with `ref`. The interop layer now expects that argument as `out`, so these call sites probably no longer build. Every binding needs to match the current signature so the project compiles again. Getter behaviour must not change: native exceptions should still become managed exceptions before any result is used, and the receiver should still be the unboxed struct data.

Each getter in this file follows the same pattern. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull` and sets `il2cppMethodInfo` to default. It stackallocs an empty parameter array and calls `il2cpp_runtime_invoke` with the unboxed receiver. The last argument is `ref il2cppMethodInfo`. After the call it passes that value to `Il2CppException.RaiseExceptionIfNecessary`, and only then wraps the returned pointer, either as a `Nullable<T>` or through the string path for `Id`. My only concern is how that last argument is passed. The interop layer's invoke entry point probably declares the slot as `out` now, and a `ref` argument does not bind to an `out` parameter, so every one of these call sites fails to compile.

The fix is to pass the slot with `out` at each call: `out il2cppMethodInfo` here, `out exception` and `out exc` in the sibling binding files. I considered the other direction, keeping a `ref` overload in the interop layer so generated code could stay as it is. That would leave two signatures for the same native entry point, and the generator would keep emitting the form the library has moved away from. Matching the call sites to the single current signature is cleaner. The fix is the same one-token edit at every call, and it does not touch the unboxing, the parameter array or the result handling.

One subtlety is the explicit `il2cppMethodInfo = default;` before each call, and the `exception = default` and `exc = default(IntPtr)` declarations in the other files. Under `out` C# no longer requires them. I plan to keep them. The marshalled slot is a blittable pointer-sized value that goes to native code as an address, and I should not rely on the native side writing a null into it on success. If it only writes when something throws, a pre-zeroed slot is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Keeping the initializers costs nothing and keeps that guarantee.

The ordering the comments describe has to survive. The exception check must run before `ptr4` is wrapped, because a failed invoke does not return a valid object pointer. The receiver must stay `il2cpp_object_unbox` of the boxed `this`, because passing the box would shift every field read by the object header. Nothing in this change touches either of those, and I should confirm each edited call still reads that way afterwards.

This is not local to one file. The feed bindings, `DirectoryExpiringLocation` and `DonateResponse` need the same edit, and probably many more generated types do too, since every binding that invokes through this entry point uses the same shape. I also need to check whether the generator that emits these files still writes `ref`. If it does, the fix has to go there as well, or the next regeneration will reintroduce the break. A project-wide search for `il2cpp_runtime_invoke(` followed by `, ref ` should find any stragglers.

For testing, a clean build of the whole bindings project is the first check. At runtime I want two cases pinned down. First, a getter like `get_Id` or `get_World` on a valid struct returns the expected value, so a zero slot on success does not trigger a throw. Second, a getter whose native side throws still surfaces a managed `Il2CppException` rather than crashing on a bogus pointer. That shows the out-passed slot is still read correctly after the call.